The USB post-install logic works, but several local names hide what the values mean, which makes it hard to review. The list of partner USB ports is called `arrayList`. The copy-selection step uses `delPrinter` and `keepOldestNumberCount`, even though it picks the highest-numbered copy and renames it. The port-name buffer is called `ptrBuf`, though it is a string builder, not a pointer. The retry loop uses numbered names like `moSearcher3` and `strDeviceID2`. I want names that say what each value is, with behaviour left exactly as it is.

The USB block first collects the port names of USBPRINT devices whose PnP ID pairs with the printer's PnP ID through the IPL/DP or ESim/DP lists. That collection is named `arrayList`, which says nothing about it. The rest of the block then reads `arrayList[i]` while matching Win32_Printer entries and while picking `tempPort`, so the reader has to trace back to learn what it holds. Calling it `partnerPortList` describes the contents at every use: the two additions, its count check, the loop bound, the comparison with `strPort`, and the assignment to `tempPort`.

The worst names are in the copy handling. `delPrinter` holds the copy name with the strictly highest "Copy" number, and the nearby comment says that copy is renamed. `keepOldestNumberCount` holds the highest number seen so far, not anything "oldest". A maintainer could easily misread this as deleting a printer or keeping the oldest one. I'll rename them to `highestCopy` and `highestCopyNumber`. The comparison stays strictly greater than, so on a tie the first copy found is still kept. The start value stays 0, so if no copy yields a number above zero, nothing is renamed. The empty-string guard still decides whether the rename step runs. The WMI query escaping of backslashes and single quotes applies to the renamed variable in the same way.

In the retry loop that waits for the new printer to appear, the searcher and fields carry suffixes (`moSearcher3`, `strDeviceID2`, `strPort2`, `strIsOnlineStatus2`). They probably exist only to avoid clashing with the earlier loop. I want to use the plain names `moSearcher`, `strDeviceID`, `strPort`, `strIsOnlineStatus`, matching the first loop so the two searches read alike. This depends on C# scoping. The earlier declarations sit inside the body of the first `for` loop, and this loop is a separate block, so sibling scopes should allow the reuse. Before I commit to it, I still need to confirm that no enclosing block of the retry loop declares any of these names, since C# rejects a local that shadows one in an outer scope. The existing reuse of `mo` in both loops suggests this is fine, but the compiler has the final say. The alternative is more descriptive but distinct names. That keeps the asymmetry, so I prefer the plain names if they compile.

In the port-name lookup, `ptrBuf` is a `StringBuilder` passed to `RegQueryValueEx`. `sbPortName` and `sbPortNameSize` say what it holds. The size is still taken from `Capacity`, and the comment about byte counts and 256 stays accurate, so the exception on a non-zero result is unchanged.

Nothing else should need to change. These are all locals, so no other file or caller is affected. The comments already describe the behaviour in neutral terms and need no edits.

A test should pin down that behaviour is identical: which ports count as partners, and whether a temp port is detected. For copy selection, given copy names with numbers, the highest strictly wins, a tie keeps the first, and when no number is above zero nothing is renamed. The port name read from the registry should match the value that was stored.